The Excel XML export produces broken or misaligned workbooks for some data. Raw values in the multi-row string cells and the COUNTRY description are written unescaped, so a value containing & or < makes the file invalid XML and it will not open. A DateTime column whose field has a datentyp other than "DATE" writes no cell at all, which shifts every following column in that row. Every value should be escaped like the other cells, and such date columns should keep their time part, as fields without a datentyp already do.

Two separate faults break the output. In the loop that joins several data rows into one String cell with "&#10;&#10;" separators, each non-empty value goes straight into the XML. In the COUNTRY case, the text from getStammbezeichnug is also written as is. Other cells already pass through replaceXMLSonderzeichen. So any stored & or < in these two places reaches the XML unchanged and can corrupt the whole workbook. The fix is to wrap both values in replaceXMLSonderzeichen. Empty values in the loop still only emit the separators, so that path needs nothing.

The DateTime branch tests feld.datentyp != null, and inside it only handles "DATE". A datentyp that is set but is not "DATE" therefore falls through without writing a cell, and the row loses a column against the header. I could add an else inside the inner branch that repeats the time-keeping format. That would copy the formatting from the outer else. The simpler fix is to change the outer test to "DATE".Equals(feld.datentyp). That test is null-safe and sends every other value, null included, to the existing else branch, which keeps the time part, for example 2020/03/05 14:07:09. The inner feld.datentyp.Equals("DATE") check becomes redundant but does no harm. I'll also update the else comment so it says "without datentyp DATE" and not "when no datentyp is set". The comparison stays case-sensitive, as the inner check already was, so a lowercase "date" now gets the time part and no longer an empty spot.

The same unescaped-value and datentyp != null patterns appear in the related export code, where dimension text, DIMENS descriptions, basic-data descriptions and captions are raw too. They need the same treatment so all exports behave alike. Other cases in this file's switch, such as the bearbeitbar raw value just above COUNTRY, probably deserve a look as well.

A test should export a row whose multi-row string value and country description contain & and <, and check that the result parses as XML with the text kept. It should also export a DateTime field with datentyp "DATE", with a different datentyp, and with none. Each row should have as many cells as the header. Only "DATE" should drop the time.